The race timer label shows tenths of a second padded to two digits, so 1:05 and three tenths reads "01:05:03" as if it were hundredths. Separately, time-trial runs always overwrite the stored best TrialTime, even when they are slower. The label should show a single tenths digit, and trial mode should keep the best time the way mission mode does.

The fraction in the update loop is (int)(timecount * 10f % 10f), which gives a tenths digit from 0 to 9. The format string pads it with {fraction:00}, so a reading like "01:15:04" looks like hundredths. I'll drop the padding and print the single digit, which gives "01:05:3". The tests that assert the label text need updating to match, such as the "00:01:0" and "01:05:3" cases.

In StopTimer's non-mission branch, both sides of the TimeMiliSec < trialTime check call SetInt on TrialTime, so every run overwrites it. The fix is to save only when the time is faster. On a first run GetInt returns 0 when the key is missing, so the comparison would never pass. I'll add a HasKey check to cover that case. The existing best-time test becomes a theory that covers both Mission/MissionTime and TimeTrial/TrialTime, with the runs 2s, 3s, 1s expected to leave the best at 2, 2 and 1.